The UI test harness can answer message boxes, but it cannot answer an open or save file dialog, or a folder browser. Any such dialog that opens during a test is simply closed, or handed to the test's own window handler, which does not know what to do with it. So no test can drive a feature that asks the user for a path, such as saving a document. Tests should be able to give the path a dialog receives, with the dialog cancelled when no path is given. The answer should not leak into the next test.

Today `Rispondi` runs on a timer during `Esegui`. It looks at every open form. Message boxes get `RispostaMessaggi` as their result. Every other form that has not been seen yet is posted to `Gestore`, or closed if the test gave no handler. A file or folder dialog is just another form to it. In the WinForms build in use, the window behind a `CommonDialog` is a private nested `DialogForm`, and the one behind a message box is a `MessageBoxForm`, probably because it is Mono's implementation. So a save dialog raised by code under test is either closed, which reads as cancel, or passed to a handler written for the program's own windows. Neither lets a test pick a file.

I want a public `RispostaFile` next to `RispostaMessaggi`. It holds the path a dialog is answered with, and Nothing means cancel. The posted call goes to a new `Gestisci`. For non-dialog forms it keeps the old choice between `Gestore` and `Close`. For a `DialogForm` it reads the private `owner` field to get the `CommonDialog` behind it. If `RispostaFile` is Nothing, it closes the dialog. For a `FileDialog` it types the path into `fileNameComboBox` and clicks `openSaveButton`. For anything else, in practice a folder browser, it sets `SelectedPath` late-bound and clicks the form's `AcceptButton`.

I could instead set `FileName` and force a `DialogResult`, which would be simpler. But that skips the dialog's own handling of what the user typed. That handling includes resolving the name against the current folder and any overwrite or existence prompts, and those prompts are message boxes the harness already answers. Acting as a user would keeps the test honest about what the program actually receives. The private field names are a fragility, so I resolve `CampoDialogo` once, next to `CampoTesto`, and a missing field fails loudly at first use rather than quietly.

Two more changes go with this. `RispostaFile` goes back to Nothing at the end of each `Esegui`, the same way `RispostaMessaggi` goes back to OK, so a path set by one test never answers a dialog in another. `Viste` is cleared at the start of each run. Otherwise a form that is still visible from an earlier test, probably the main window, stays marked as seen and is never handed to the new test's `Gestore`. `AvvioTest` also disposes the leftover `frmPrincipale` for the same reason. `SalvaWord` moves to its own partial-class file, probably so the save path can be worked on apart from the domain calculation.

Tests should pin down a few things. With a path set, a save dialog results in the file being written there. With Nothing, the dialog is cancelled and nothing is written. A folder browser returns the given folder. The answer does not carry over to the next `Esegui`. Ordinary windows still reach `Gestore` exactly as before.